In the code page list, 21866 (koi8-u) shows the display name "キリル語 (KOI8-R)", the same name as 20866. Users choosing an encoding cannot tell the two entries apart. Code page 21866 should appear as KOI8-U so that users can see which encoding they are selecting.

The table of code pages gives each entry an index, a web name and a display name. Row 21866 has web name koi8-u but the display name "キリル語 (KOI8-R)". A comment next to it says this copies 20866's name, and that only INDEX and WEB_NAME tell the two apart. Anywhere the display name is the visible label, two entries look the same and one of them is wrong. I change the text to "キリル語 (KOI8-U)" and drop the comment, because it only explained the duplicate.

The fix is a data change alone. The index and web name stay as they are, so any lookup by code page number or web name behaves the same. I still need to look for code that matches on the display text "キリル語 (KOI8-R)" and expects two rows. A small test could check that row 21866 has the KOI8-U label and that no two rows share a display name.